On the Help and About screen, scrolling makes table cells show leftover state from earlier rows. The version number label can pile up or turn up on rows that have nothing to do with the version. Selection style and chevron visibility can also carry over from the version row. Every row should look correct no matter how the table reuses its cells.

The cell-for-row method dequeues cells by the shared identifier "HomeAndAboutCell". For the version row it builds a fresh UILabel, deviceVersion, and adds it to the cell as a subview. Nothing removes that label later. When the cell is reused, the old label stays put, and rebuilding the version row stacks a second one on top. The version case probably also turns off selection and hides the accessory chevron. Those settings then stick to whatever row reuses the cell.

My fix is to reset the cell to a known state before the section switch runs: default selection style, visible AccessoryView, and removal of any earlier version label. To find that label I give it a fixed tag and look it up with ViewWithTag. Searching the subviews for any UILabel would be risky because the cell's own TextLabel is one. A separate reuse identifier for the version row would also work, but the code sets everything up through one identifier and one method, so resetting state keeps the change small. One caveat: the reset reads AccessoryView right after a block that seems to create it when missing, and I need to confirm that it is always non-null at that point. A test should scroll the version row off screen and back, then check that exactly one tagged label exists and that no other row has one.